Scene objects can't be built from server data in one step today. Each kind of scene thing hand-rolls the same steps: make a named GameObject, attach the component, set its id and position, and register it with the current stage. We want one common way to do this for any interactive object, so the scene manager can spawn what the server adds without more copies.

Right now MainPlayer.CreateDummy does all of this inline. It creates a GameObject named "MainPlayer[id]", adds the component, sets id, sets the position to the server position, and if GameCenter.curGameStage is not null calls AddObject. That sequence is about to be needed for monsters, other players and drops when SceneMng starts placing actors from c002. The generic part is naming, attaching, id, position and stage registration. It belongs on InteractiveObject as a static generic Create<T> constrained to InteractiveObject. The name is built from typeof(T).Name plus the id in brackets, so it stays the same for MainPlayer. Actor-specific work such as info, move FSM, speed and Init is left to the actor-level CreateDummy<T>. The "Player" tag is left for MainPlayer to set afterwards.

The one edge case is that there may be no current stage. In that case the object is still built and positioned but is not registered. The position and id are set before AddObject, so the stage sees a complete object. Tests should check that a created object carries the given name, id and position and is findable on the stage. They should also check that building with no stage does not throw.